When the server sends a PvE map as gzip-compressed bytes, the client has no way to load it. It can only read a map that sits in a file. The map needs to be unpacked and read into the same state that a map loaded from a file produces: the same map info, the level number and a checksum to compare. If the data is not a valid compressed map, the failure should be reported without an exception, so the caller can fall back.

Today the map-loading method reads the file's bytes, computes an MD5 string with MD5File, and deserializes a length-prefixed protobuf (Fixed32 prefix) into m_MapMaxInfo through GamePacketRecv's model. It sets m_CurLevelNo only after that succeeds and returns the checksum. Nothing accepts map bytes that arrive from the network. I want a sibling method that takes the level and the raw gzip bytes, inflates them with GZipStream into a MemoryStream, and then runs the same steps: checksum the unpacked bytes, deserialize, record the level, return the checksum. Hashing the unpacked bytes rather than the gzip payload keeps the value comparable with the one the file path produces. I am copying the deserialize call rather than refactoring a shared helper, because that leaves the existing load path untouched.

For edge cases: bytes that are not gzip make GZipStream throw InvalidDataException. I catch that and return string.Empty before touching m_MapMaxInfo or m_CurLevelNo, so a bad payload leaves the previous level intact. I don't swallow other exceptions. A null array or a protobuf error after decompression still throws, and that is probably right. Callers, probably around the PvE attack record, need to treat an empty string as a failed load. Tests should pin down three things. A round-tripped gzip of a known map yields the same checksum and level as the file load. Non-gzip input returns empty and keeps the old level. The System.IO.Compression import must compile on the target runtime.